When an equipment enhance is refused by the server (for example, when a property is already at its cap), the client stays stuck. After that, enhancing a different piece, such as the helmet, no longer updates its properties. Rune inlay behaves the same way after a refusal. A refused request should leave nothing pending, so the next enhance or inlay works normally.

Right now both the inlay path and the enhance path register a one-shot handler for MessageEquipInfoNoti with GameConnection.Register, then send the request (MessageMountEquipReq or MessageEnhanceEquipmentReq). The handler is only consumed when a notification arrives. When the server refuses, it answers with a response but sends no notification, so the handler stays registered. The next enhance then has a stale handler in the way. Probably the old handler catches the next notification, or blocks the new registration, so the helmet's rules never refresh. Nothing in these handlers ties them to the request that created them.

The fix is to send first and keep the session id that GameConnection.Send returns. Then I register with RegisterWithSessionID<MessageEquipInfoNoti>(session, ..., true), so the connection can free the handler when that session gets a response with no notification. I still need to confirm that Send returns a session id and that RegisterWithSessionID actually frees the handler on such a response. Sending before registering looks like it could miss a fast reply, but that is probably fine if messages are dispatched on the main loop. The handler bodies stay as they are. The test should drive the enhance screen: push the sword past its cap, confirm the refusal, then select the helmet, press 强化, and wait for its ArmorAbs value to rise.